Paging the SenseLink groups query lands on the wrong page. A skip equal to the page size stays on page 1, and larger skips land one page too early. A skip/take request should map to the page it describes, so callers paging through device groups see every group exactly once.

In the SenseLink app service, the skip/take input becomes a page number. The page only moves off 1 when SkipCount is strictly greater than MaxResultCount, and then it is SkipCount divided by MaxResultCount. So skip 20 with size 20 stays on page 1, repeating the first page. Skip 40 gives page 2 when it should be page 3. The numbering is 1-based, so the fix is to use integer division plus one. I'll apply it whenever the skip is at least the page size, which leaves skips below the size on page 1. Once the comparison is inclusive, the equal case falls out naturally. The Chinese and English comments should describe the new rule.

The existing test asks for group ids 1 and 2 with SkipCount 2 and MaxResultCount 1, expecting page 2 and id "2". That input only works under the old formula. I'll change it to SkipCount 1. With size 1 that maps to page 2, and the assertions on total 2, page 2 and list "2" should then hold as they are.